The R15 purchase download has no handling for a data source that answers but holds no purchase records. In that case it should still show "採購資料下載完成!!" and leave R15 holding zero rows. Today neither outcome is tested. Leftover rows from an earlier run would show stale purchases.

The download test already checks that a bad DSN gives "連線失敗，請確認網路是否連線或DSN設定!!". It also checks that R15 keeps its 3 rows and that the log file records "連線失敗". No test covers a source that connects but returns nothing. I write an EMPTY.xml whose only content is the root element <EMPTY />, point the DSN at it with UseDSN("EMPTY"), and click Btn_download_R15. The expected result is the completion message and a count of 0 in R15.

That means the download code probably has to treat an empty result as a success. It must not raise an error, and it must still clear R15 and not keep the old rows. I still need to check whether the current code skips the delete step when no rows come back, or fails on a missing element. I add this to the existing test method, not a new one. That way it runs right after the failure case and starts from the 3 rows that case leaves behind.